Two problems in the chromatogram window need fixing. When LF is not set, which the code comment ties to the TEST_MAIN build, saving attributes crashes while updating the window title. After a graph is copied to the clipboard as a picture, the exported image file stays locked, so the next export cannot overwrite it.

After writing the CDF attributes, the handler builds the title from myTxt.Chrom.Chromm plus LF.Proj and LF.lFullPath. The comment says LF is set only when TEST_MAIN is false, so in the other configuration LF is probably null and this throws a NullReferenceException. I'll guard it inline. When LF exists, the title stays exactly as it is now. When it is null, I'll append filepath, which is the file just written and the best thing to show. I could wrap the title assignment in a try or skip it, but then the window shows no file at all.

For the clipboard, new Bitmap(filepath) keeps the file handle open for as long as the bitmap lives, and the bitmap handed to Clipboard.SetImage is never disposed. So the file stays locked. The fix is to open the file in a using block, copy it into a fresh Bitmap for the clipboard, and let the original be disposed so the handle is released. A test should export twice in a row to the same path without an IO error. It should also check that the title is set when LF is null.